When sending a label print order, the app always shows "发送完成！" (send complete) and reloads the data, even when the send fails. Users are told a failed order went through. A failed send should instead show an error prompt, and it should not look like success.

Right now the handler awaits `viewModel.SendOrder().ContinueWith(async a => ...)`. The continuation runs however the task ends, so a faulted `SendOrder` still leads to the success message and `loadData()`. The exception is never observed. On top of that, `ContinueWith` with an async lambda returns a `Task<Task>`. Awaiting it only waits for the outer task, so the message and reload are not really awaited by the caller either. Checking `a.IsFaulted` inside the continuation would fix the first problem but keep the second.

The simpler route is to await `SendOrder()` directly inside a try/catch. On an exception I show "异常提示"/"发送失败！" through `AppData.ShowMsg` and return early, skipping the reload. On success I show the existing completion message and then await `loadData()` in sequence. The guard for a null or empty `list` and its else branch stay as they are. A test should check both paths: a throwing `SendOrder` shows only the failure message and skips `loadData`, and a successful one shows the completion message and then reloads.